The voyage reporting view models carry `using` directives that none of their code references anymore. This adds compiler and analyzer noise, pulls in misleading dependencies, and makes the namespaces a file really relies on hard to see. The files should import only the namespaces they use.

This NoonReport view model file imports `EvraTo.Framework.Common.FilterService` and `EvraTo.Framework.Resource.Messages`. It also has a static import of `NoonExtensions` from the common function namespace. Nothing in the file appears to use any of them, so they are probably leftovers from earlier refactoring. The same pattern of stale imports runs through the other NoonReport, FaopEosp, ImportXml and Data view models, so I will clean them all up together rather than one by one.

The static import needs the most care. Extension methods and static members brought in through `using static` do not show up as a namespace-qualified type name. An unqualified call to a `NoonExtensions` member would no longer compile, or could bind to a different overload. Before dropping each directive, I check it against the compiler or the IDE's unused-using analysis rather than relying on a text search. No behaviour should change. The test is that the solution still builds cleanly and the existing voyage reporting tests pass unchanged.